The explanatory comments in the generated render code for the warehouse-transfer article form sit next to the wrong statements. Notes about the article combo box's dropdown callback, its two-way binding and its validation expression are placed around the EditForm's OnInvalidSubmit and the DxFormLayout's CssClass. The note about the serial/lot dropdown sits inside an unrelated grid column. Anyone reading this code is misled about what each line does. The comments should sit directly above the combo-box calls they describe, and no behaviour should change.

Right now the render method carries several comment blocks that describe the article combo box, but none of them are next to it. The block saying the article list reacts when its dropdown opens or closes sits just before the OnInvalidSubmit parameter, sequence 19. The block about the two-way binding writing EditModel.Article and about OnSelectedArticleEventHandlerAsync sits before the CssClass "w-100" parameter on DxFormLayout. The block about the expression tying validation messages to EditModel.Article comes right after that parameter. Each one reads as if it explains the statement beside it, and that is wrong.

The serial/lot note has the same problem. It says that, as with articles, the controller is told when the serial/lot dropdown opens or closes. But it sits after the "Width" "50px" parameter of a grid column, just before CloseComponent, inside the article combo's column setup. Nothing there relates to the serial/lot dropdown. The statement it describes is CreateAdsComboBox_1 with "serielot_combobox", which passes OnDropDownSerieLotVisibleChangedAsync.

My fix is to move each comment to the combo-box call it explains. The three article blocks go together inside the ChildContent fragment at sequence 39, directly above the CreateAdsComboBox_0 call for "codiarticle_combobox". That one call passes Controller.ArticlesDataSource and the OnDropDownArticleVisibleChangedAsync callback, and probably also the binding and the validation expression further along its argument list. Splitting the blocks between individual arguments of that call would mean breaking a long generated argument list with interleaved comments. Stacking them above the call keeps the call readable and still puts them in the right place. The serial/lot note goes inside the ChildContent fragment at sequence 87, directly above CreateAdsComboBox_1.

I also looked at simply deleting the misplaced comments. They carry real information, though: the lazy-fill guess about ArticlesDataSource, and the reason the expression matters for validation. So moving them is better. The wording stays as it is, including the "presumably", because I am only fixing placement and not checking the controller's behaviour here. The phrase "through the callback above" in the binding note now points back to callbacks passed earlier in the same call's arguments. That reads correctly once the comment sits with the call.

Nothing executable changes. The sequence numbers 16 through 91, the component parameters, the lambdas and the order of render-tree operations all stay identical. Only comment lines move, and they move within the same method. No other file needs editing. If this code is regenerated from a markup source, the comments could be lost again. That is worth keeping in mind, but it does not change what I do here.

For verification, the rendered output of the form should be byte-for-byte the same before and after. Any existing render test or snapshot of this component should still pass unchanged, and the build should produce no new diagnostics. A reviewer should confirm that each comment block now sits directly above the CreateAdsComboBox call it names. They should also confirm that no comment was dropped or duplicated in the move: three article blocks and one serial/lot block.